After the lessons screen fetches teachers from the server, the list of teachers with their lessons is not written to the local cache. The next read of that cache finds nothing current, so offline or later loads show stale data or none. Every fetch should refresh the on-disk teacher cache.

Today LessonsLogic fetches professorsList from getProfessorsLessons, always in Spanish, and leaves the display language to be resolved later. The cached copy on disk, teachless.bb under AssetBundleLoadManager.RootLocalURL, is built from professorsLocalList. That list is never rebuilt from the freshly fetched data, so whatever saves it probably writes an old or empty list. The simplest fix is to rebuild professorsLocalList with ConvertAll into ProfessorLocal right after the fetch, in the same spot. Then any later save uses current data. I still need to check that the save path runs after this assignment and does not run before it.

The test extends the existing paid-lesson scenario. After the purchase checks, it opens teachless.bb, reads it back with BinaryFormatter as a List of ProfessorLocal, and checks that the IdProfessor values are exactly 1 and 2, in order. That confirms the file exists, that it can be read back as that list type, and that it holds every fetched teacher. The test needs the System.Collections.Generic and BinaryFormatter usings.